When a newly connected item is placed automatically next to its source on the drawing canvas, the program fails instead of moving the item. This happens when it is placed beside the right-most item, and also in both direction cases (left and otherwise) and for four-way pipe sources. Every one of these placements breaks, so auto-layout of connected items cannot be used at all. Items should land on the expected grid cell: 120 units per column plus 30, and 70 units per row plus 20. No error should occur.

The placement code works out an item's grid cell and then writes the pixel position through `ctr.SetValue(Canvas.LeftProperty, ...)` and `ctr.SetValue(Canvas.TopProperty, ...)`. The cell comes from `GridHelper.GetItemPostion`, which returns `int[]`, and the pixel value is computed as column × 120 + 30 and row × 70 + 20. This pattern appears in two similar methods. Each one has a branch that places the item after the left-most-max item found by `GetLeftMaxItem`. Each also has a branch keyed on `Direction == DirectionEnum.Left.ToString()`, and the second method adds a non-Node branch that checks `FourPipe`.

The cause is the type of the value being passed. All the operands are ints, so each expression produces an `int`. `SetValue(DependencyProperty, object)` boxes it as `System.Int32`. `Canvas.LeftProperty` and `Canvas.TopProperty` are registered as `double`, and WPF checks the boxed value's type against the property type. A boxed int is not accepted, and an ArgumentException is thrown at runtime. The compiler does not catch this because the parameter is `object`. The same code already reads the property back with `(double)ctr.GetValue(Canvas.LeftProperty)`, which confirms the stored type is double.

My fix is to cast each computed value to `double` before it reaches `SetValue`. I wrap the whole integer expression, so the arithmetic still runs in ints and the result is converted once. All the operands are integers and there is no division, so the resulting numbers are the same as before. Only the boxed type changes.

I considered switching to `Canvas.SetLeft` / `Canvas.SetTop`. Their `double` parameter would take an int implicitly. However, they need a `UIElement`. In the second method `ctr` is sometimes cast with `as ContentControl`, which suggests its declared type is wider, so using those helpers might mean adding casts anyway. Another option is to write the literals as `120.0` and `30.0`, which would move the arithmetic into doubles. That is easy to get wrong on one of the many lines and harder to scan. An explicit `(double)` around each expression is uniform, keeps the existing call shape, and has the smallest footprint.

Every `SetValue` call for Left or Top in these branches needs the cast, for both coordinates. The second method's non-Node branch sets identical values in its `FourPipe` and else arms, and both arms need fixing. I am leaving that duplication as it is, since it is outside this fix. Some results can be negative: with `sourceOrgin[0] - 1` at column 0, Left becomes -90. That is still a valid double, and the cast does not change how it behaves. Other places in the project that call `SetValue` on Canvas properties with integer arithmetic probably have the same problem and still need a look. This change covers only the placement paths here.

A test should run each placement branch. That means the left-most-max placement in both methods, the Left-direction and other-direction Node cases, and the FourPipe and generic non-Node sources. For each, it should assert that no exception is thrown and that `Canvas.GetLeft` / `Canvas.GetTop` equal the expected column × 120 + 30 and row × 70 + 20. It should also check that `GridHelper.GetItemPostion` on the moved item returns the intended cell, since the code relies on that round trip right afterward for `sinkOrgin`.